Several comments in the profile-loading code point at other code by line number ("the port at 152", "the port at 153", "the sliders read at 228-230"). Those numbers are already stale or will go stale with any edit, and they send readers to the wrong place. The comments should name what they mean, such as the control or the position relative to the comment, so they stay correct as the file changes.

The loader checks radGangstaOff and then starts the TCP server when chkAutoStartServer.Checked or ForceStartTcpServer is true and server is null. It also enables timerMame when chkAutoConnectMame.Checked or ForceStartMameServer is true. The comments on both blocks explain that these steps run after the relevant port has been loaded, but they give that location as a bare line number. The recoil-strength comment does the same when it contrasts its try/catch fallback to 10 with "the sliders read at 228-230". Line numbers break the moment anything above them moves, and these already look wrong because 228-230 sits before the recoil code at around 277. I'll replace them with names. The server port is txtTcpPort and the MAME port is txtPortMame; I should confirm that those are the textboxes the server start and the timer handler actually read. For the unguarded sliders, "below" fits if they are read after the recoil slider, and I still need to check that they are.

This is a comment-only change and behaviour stays the same. No test is needed beyond making sure the build still compiles. Other files in the project may have the same kind of line-number references, and I'll clean those up in the same way.